If savegame.dat is cut off partway through a write, which can happen on a crash or forced quit, the game does not fall back to the backups. Loading that save should behave like a missing main file and restore progress from savegame.backup1, so the player keeps their skulls.

Right now GameDataObject reads savegame.dat and hands its text straight to JsonUtility.FromJsonOverwrite. The backup chain runs only when checksum is still 0 afterwards, and that only covers a missing file or one without the field. A truncated file is probably what makes FromJsonOverwrite throw. The exception then stops the load before the backup checks are reached. I'll put each of the three FromJsonOverwrite calls inside a try/catch. On failure the catch sets checksum to 0, so a broken main file leads to backup1 and a broken backup1 leads to backup2. I'm resetting checksum rather than adding a separate flag because the existing checksum==0 test already means "try the next file", so the flow stays the same. A partial overwrite before the throw may have left checksum set, which is why I assign 0 explicitly.

In SaveDataTests I'll write a main save with its closing brace trimmed and a valid backup1 holding skullBalance 70. After building GameScene and stepping the loop once, the test asserts that the main menu skull counter reads "70".